This dialog subscribes to the static display-settings-changed event so that it can refit itself when the resolution changes, but it never unsubscribes. Every closed dialog therefore stays referenced and keeps reacting to resolution changes. Closed dialogs should be released and should stop responding.

In the constructor, after applying the zoom through SetScaleFactor, the window attaches SystemEvents_DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged. The existing comment admits the handler is never detached. Because that event is static, its invocation list holds a delegate whose target is this window. A closed dialog therefore can't be garbage collected, and its handler still runs whenever the display settings change. It might then try to refit a window that no longer exists. Opening the dialog repeatedly adds one such leak each time.

The fix belongs in the same constructor: I subscribe to the window's own Closed event and detach the display handler there. Closed fires once after the window is gone. That is a better hook than Closing, which a handler could cancel. Keeping the subscribe and unsubscribe side by side also makes the pairing easy to see. A small lambda is fine here because it hangs off the window's own event and adds no outside reference. I'll also rewrite the comment to match. A test should open and close the dialog, then raise a display change and check that the handler doesn't run and the window can be collected.